The dialog tests only cover a scene whose profile is already past the tutorial, so nothing checks the first-run path. We need end-to-end coverage of three things. First, a brand-new profile goes through the tutorial, picks a race and lands in the city with the right character and the city dialog open. Second, a second new profile can skip the tutorial from its first line. Third, the city dialog shows once and does not come back after a menu round-trip or a restart. Each test must use its own throwaway prefs file so runs don't leak state into each other.

Right now the dialog tests start from BootPastTutorial, a scene whose profile has already finished the tutorial, so no tutorial step runs beside the dialogs. That keeps them focused, but the tutorial, the handover into the main menu and the one-time city dialog are never driven. Those run once per profile and are stored in prefs, which makes them easy to break without noticing. I want tests that go through the flow the way a player would.

The tests depend on prefs, so isolation matters most. I give each test instance its own temp file, named with a fresh Guid, and point Driver.PrefsPath at it before Boot. I override Dispose to call base.Dispose and then delete the file. For the restart case I add a Restart helper: it calls Driver.Reset, points PrefsPath back at the same file and boots again. That gives a real second launch that reads what the first one wrote. A shared or default prefs location would let one test's TutorialDone flag hide a bug in another test.

The tutorial speaks its lines over time, and a click on a line still being spoken only completes it. So a fixed number of clicks on Tutorial/Next would be fragile. NextUntil clicks until the named step is found, up to 20 times, and then asserts it was reached. A wording or pacing change then gives a clear failure message instead of a hang or a confusing later assert.

In the first test I want to pin down several things. The opening label starts with "Welcome". Next is hidden while the race choice is up. Picking Elf shows the elf line and sets the player's race. After Tutorial/End/City, gm.tutorial is null, hiddenTut is inactive, Profile1TutorialDone is 1, the main menu shows Elf at level 1, and the first skill is the expected one. A subtle point is that the tutorial's player should be handed over, not duplicated, so I assert exactly one root carries a Player. The city dialog should be active, and Driver.Errors should be empty.

The second test covers skipping on a fresh profile. I finish the tutorial on Profile1 with the shared TutorialToCity helper, then switch to Profile2 through Settings. The profile choice reloads the scene, so I fetch GameManager.Instance again. The tutorial must be active on Step1, and Skip must clear it and set tutSkipped. After choosing Zwerg the menu should show level 3 and Profile2TutorialDone should be set. Profile1's saved race should still be Mensch, which shows the switch didn't clobber the other profile.

The third test checks that the city dialog appears only once. I click its Next up to six times until it closes. Then I go Settings and Back, call ShowMainMenu(true) and advance 0.5 seconds, and the dialog must stay inactive. After Restart and choosing Profile1, the main menu must come up with no dialog, and the rendered UI must not contain "Welcome to the city". Every test also asserts no driver errors. Nothing outside this test class should need to change, assuming the driver already exposes PrefsPath, Reset, Roots and Errors as these tests use them; I still need to confirm that.